Nothing in the test suite covers the moving platforms and the moving spike wall. A regression would only show up in manual play. Examples are the hero sliding off a moving floor, a floor that no longer rises when slashed, or a wall that starts moving too early. We want automated coverage that pins down how these behave: a carrying floor moves the hero with it, a struck floor rises, and a wall waits until the hero comes near.

The file already holds test classes in the Tests namespace and uses the shared World helpers: inGame, run, press, map, hero and PlayerLoop.errors. I will add a platform test that uses the same helpers, following the pickup and bullet tests being written alongside it. For MoveFloorMediator, I build a solid floor with Scenes.solid, set startPos and endPos, and drop the hero on it. Then I check that the hero is parented to the floor, which is probably how carrying works. I record the horizontal gap, let time run, and assert that the floor has passed x 7 while the gap holds to one decimal place. Comparing the gap is less fragile than checking absolute hero positions, because the speed is not fixed in the test.

For AttackFloorMediator, I wire up its parts with Scenes.parts. I first confirm it stays at y 0.5 when left alone, then press LeftControl next to it and expect it to reach y 3. For MoveDiciMediator, I expect the wall to stay at x -1 while the hero is far away. Once the hero stands near startPosX 4, it should be past x 0. The thresholds stay loose because the exact triggering distance and speed probably live in the mediators and still need a look. The test ends by asserting that no player-loop errors occurred, so any exception thrown during movement fails the test.